The analytics code is being reorganised and the helper for reading a page's typed binding context is changing. The workout video details page no longer builds against it. It should build again and still report the exercise's tracking id in its analytics properties.

Today the page imports the `LORVINOR.Core.Analytics` namespace. When it builds analytics properties, it calls `BindingContextTyped<WorkoutVideoDetailsViewModel>()` as if it were an inherited member. In the reorganisation, `Analytics` now appears to be a class inside `LORVINOR.Core`, since another file imports it with `using static`. That leaves the namespace import pointing at nothing. `BindingContextTyped` also seems to have become an extension method. C# only finds extension methods on an explicit receiver, so inside the page the call has to be written `this.BindingContextTyped<...>()`.

I could replace the helper with a plain `BindingContext as WorkoutVideoDetailsViewModel` cast. I'd rather keep the shared helper, so this page matches the routine page that gets the same fix. The `?.` behaviour stays as it is: if the binding context is missing or of another type, `ExerciseId` is stored as null. I still need to confirm that the bare `PropertyKeys` reference resolves without the old import. A test should check that `ExerciseId` equals the view model's `TrackingId`, and that it is null when the context is not that view model.